The values that the script directive handlers return are named in shouting case, unlike the rest of the C# code. One of them also says the wrong thing: the sequence-stop directive reports "finished", but what it really tells the script runner is probably to stop waiting on the sequence, not that the script is done. Anyone reading the decoders or writing a new one gets misled. The wanted outcome is response flag names that follow normal .NET enum style and describe what each one asks the caller to do. Every existing directive should keep its current behaviour.

In this decoder, each sequence directive handler (play, stop, pause, resume, next, previous, reset) calls the matching method on `SequenceController` when one is set. It then returns a `ScriptDecoderResponseFlags` value. All of them return `NO_FLAG` except `ScriptDirectiveSequenceStop`, which returns `FINISHED`. The two overrides near the top do the same: the timestep handler and `ScriptDirectiveSetStatus`, which calls the base and then returns `NO_FLAG`. Each handler's XML doc comment repeats the value in its "Always …" returns line, so the comments will go stale if they don't change with the code.

The problem is naming. `NO_FLAG` and `FINISHED` don't match .NET conventions, and `FINISHED` misdescribes the stop case. Stopping the sequence controller does not end the script. The flag most likely tells whatever runs the script to stop waiting on the sequence. I'm renaming the members to `None` and `StopWait`. `None` is the usual name for the zero member of a flags-style enum, and `StopWait` says what the caller should do. The enum itself is declared elsewhere, so this file only has to follow the rename. I'll keep the underlying numeric values as they are, so nothing that compares values or combines bits behaves differently.

Another route is to keep the old names as `[Obsolete]` aliases next to the new ones. I'm not doing that. In a flags enum, two names for one value make `ToString()` and the debugger show whichever name the runtime picks, and they leave half-migrated call sites around indefinitely. A clean rename lets the compiler find every use: any decoder still returning `NO_FLAG` or `FINISHED` stops building. That is the check I want.

Some edge cases need a look. If anything turns these flags into text by name, such as `Enum.Parse`, `ToString()` in logs, or a descriptor or settings file that stores the member name, a rename alone would break it quietly. I need to search for string uses of "NO_FLAG" and "FINISHED", not just symbol references. The null-controller path must stay as it is: when `SequenceController` is null, each handler still returns the same flag without doing anything, and stop still returns the stop-wait flag. `ScriptDirectiveSequenceNext` has extra branching inside the null check, but that branching is untouched and only its final return changes.

Other places also need the rename. The base decoder's `ScriptDirectiveSetStatus` and any base timestep handler likely return these flags too. So do sibling decoders and whatever loop reads the returned flags to decide whether to keep waiting. All of them must move to the new names in the same step, or the solution won't build. The doc comments in this file need updating too: "Always NO_FLAG" becomes "Always None", and the stop handler's comment should name the stop-wait flag, so the text matches the code.

A test should fix the contract per directive rather than the spelling. Play, pause, resume, next, previous, reset and set-status return the empty flag, and stop returns the stop-wait flag. Each should hold both with a sequence controller attached and without one. A second check should drive a script through stop and confirm that the runner stops waiting on the sequence instead of treating the script as ended. That is the behaviour the old name blurred. The new main-window tests run the app through its menus and handlers, so they should also still pass and show that nothing downstream relied on the old names.